The report screen's list shows rows as 项目用途, 类型, 金额, 交易, but nothing checks that each column heading sits over the value it names. The headings may not match that order. A user reading 金额 needs to see the amount under it, not the type.

After 刷新, the report's ListView1 fills each row as purpose, type, amount, transactions, plus a trailing blank subitem, for example "采购配件|付出|150|110| ". Printing uses a different order, with the amount before the type. Because the two orders differ, it is easy for the designer's column headings to follow one order while the rows follow the other. The existing assertion compares only the row text, so it would pass even if 金额 sat over 付出. I probably need to check the headings in the form's designer and reorder them if they are wrong.

I don't want a test that only lists the heading texts, because it would not tie each heading to its data. Instead I pair every ColumnHeader's Text with the first row's SubItems(Column.Index) and expect 项目用途=采购配件, 类型=付出, 金额=150, 交易=110. Iterating the columns rather than the subitems means the trailing blank subitem, which has no heading, is ignored. The test also pins the exact number of headings at four. The print assertion stays as it is, because the print order is separate.